A SqlHelper cannot be reused: running a second command on the same instance repeats the earlier work or fails, because state from the first run carries over. A plain-text command with named parameters, such as "SELECT @Name", also breaks when the start and end commands wrap it. Calling code should be able to run one helper several times, change its command text between runs, and read the new result columns each time. Text queries should see their parameters under the names they use. Tests should also cover large money values and a nullable decimal field.

BuildCommand mutates _commands on every call. It inserts _internalCmdStart, the user command and _internalCmdEnd, and it never takes them out again. So the second ExecuteNonQuery on the same helper builds a batch with the wrapper commands twice, and the user procedure runs again as well. Nothing resets _spExecCommand.Parameters or _fieldNames either. The rebuilt batch therefore keeps the old parameters, and a reader after a command change still looks up columns in the old map. The fix is to build the batch from a local copy of _commands and clear the exec command's parameters at the start of each build. I also reset _fieldNames and the exec command's text type. _commands then keeps only what the user added. I considered removing the wrapper commands after execution instead, but an exception mid-run would leave the list corrupted. A copy avoids that, and I am rewording the field's doc comment to match.

The text-command failure has a different cause. The "exec " prefix depends only on the user command's CommandType, so with a text user command the start and end stored procedures get no exec. Every parameter is also renamed p1, p2 and so on, so "SELECT @Name" never receives @Name. I now decide per item: an item counts as a procedure when the user command type is StoredProcedure or the item's own type is. Procedure items get exec and the renamed pN parameters. A text item keeps its own parameter names, which fits because its text refers to them.

The tests need to pin down several things. On one helper, two note_Add calls followed by note_Get must return exactly two rows. Then ClearParameters, a switch to sample_Rows and a read of column "N" must give 1, which proves the field map was rebuilt. A text "SELECT @Name" with the start and end commands must return "Ada". The order round-trip now uses 123456789012345.67m and a nullable Total. That probably exercises money precision and null-capable decimals in the object mapping, which I still need to check against the mapping code. A second sample_Add helper checks that ExecuteWithReturnValue still gives the right result on a fresh instance, 3 for 1 and 2.

One edge case remains: a helper whose only content is the wrapper commands, with an empty user command text. The copy handles that the same way as before.